The test suites each carry their own private helpers for simulating input: key presses, right clicks, double clicks, menu opening and notice answering. Many of these reach into UIElement's non-public raise methods through reflection. The copies drift apart and make tests harder to read. Input simulation should come from one shared place, so every suite presses keys and clicks the same way.

In this editor test, saving with Ctrl+S goes through EditorSession.Key. That helper sets Keyboard.Modifiers, invokes UIElement's non-public RaiseKeyDown by reflection with a new KeyEventArgs, and then resets the modifiers to None in a finally block. Other suites have the same kind of reflection for mouse buttons and their own Menu and Answer helpers. I am moving key simulation into the shared AppRunner as KeyDown, taking the element, key and optional modifiers. EditorSession.Key then goes away, and its callers, this save test and the Escape press that opens the system window, switch to the shared helper.

The call keeps the same arguments, LayoutRoot, Key.S and ModifierKeys.Control. The assertions on the save notice and on the stored scenario containing "Hall" should stay unchanged. One thing needs care: the shared KeyDown must still reset the modifiers even if the handler throws. Otherwise Control would stay held and leak into later tests.